When the update check gets back something that is not a version number, such as an error page, the program can wrongly report a new version. A reply that is not a version number should never count as newer than the installed version.

CompareVersion(a, b) returns va.CompareTo(vb) when both strings parse as System.Version. Otherwise it falls back to a case-insensitive ordinal string comparison. Here a is the server's answer and b the local version. When the server sends back an error page or other text, the fallback compares that text with the local version string character by character. The result can easily be positive, which the caller probably reads as "update available". The fallback exists for odd local version strings, not for junk from the server.

I will check a on its own, trimmed, with Version.TryParse, reusing va, before the string fallback. If a does not parse, I return 0, so the answer is treated as the same version. A null a takes the same path through a?.Trim(). I prefer returning 0 to returning a negative number, since neither version is really older. I also prefer doing this inside CompareVersion to filtering at each call site, so every caller gets the rule. A parseable a with an unparseable b still uses the string comparison. The callers' reading of the sign still needs a look. Tests should cover an HTML or empty reply returning 0, two valid versions comparing normally, and a valid a with a malformed b going through the string comparison.